The comments on the Warning, Info and Debug logging methods misdescribe what happens when a message fails to format. They claim Info and Debug keep their level and only Error and Fatal are lowered. They should describe the real fallback so readers are not misled about logged levels.

Warning, Info and Debug all call AddEntry with their own LogLevel and the caller's args, and each carries a comment about AddEntry's format fallback. Those comments claim the fallback only lowers Error and Fatal, and that Info and Debug keep their level because they rank above Warning. My understanding is that the fallback moves any level whose enum value is higher than Warning down to Warning. That would make the comments wrong for exactly the levels after Warning: Info, Debug, Server and LivePVP. I still need to confirm this against the comparison in AddEntry and the order of the LogLevel enum before I rely on it.

The code looks right, so I am fixing only the comments. Changing AddEntry to match the old text would change which level gets recorded on a format failure. Warning's comment should say it stays Warning. Info's and Debug's should say they become Warning. The wording should say "after" or "higher enum value" rather than "above", since "above" is what made the old text ambiguous. A test should pin down that a malformed format string passed to Info or Debug produces a Warning entry, and that Warning stays Warning.